The card library's enums in the CNHVoyager2 namespace are still written as type-equivalent local copies of another library's types. This project now declares the card library's types itself, so these enums should be those types. Each still keeps its GUID and numeric values. Two enums also lack values that cards can carry: obstacle types for "possible" and "not possible", and a polygon type for obstacle polylines. Without them, such values come back as bare numbers with no name, and code that switches on them cannot handle them. The enums should be complete and match the library exactly.

Each enum in this file, from CNHV2AttributeType through CNHV2PolygonType, carries a Guid and a TypeIdentifier naming a scope GUID and its full type name. The summary comment calls them COM type equivalents of the card library's types. TypeIdentifier tells the runtime to treat a locally declared type as the same as an identically identified type defined elsewhere. That only makes sense when some other assembly owns the real definition and this one holds an embedded copy.

That is no longer the situation. The card library's COM interfaces are now declared in the CNHVoyager2 namespace alongside these enums, for example ICNHV2SetupCard and the setup grower, farm, field, operator, tag and marker interfaces, all marked ComImport with their own GUIDs. The enums belong with those declarations as the defining types, not as equivalence stubs. So I am dropping every TypeIdentifier and rewording the summary to say these are the card library's types. The warning stays that the GUID and numeric values must match the library exactly. Keeping TypeIdentifier would leave them marked as embedded copies of types that this project now owns, and it would tie them to type-equivalence handling. That handling probably does not behave the same everywhere. The Helper code already works around Mono missing COM activation, and I would rather not depend on equivalence there either. I am keeping the Guid attributes, because interop marshalling still needs them.

The second need is missing members. CNHV2ObstacleType has only Warning = 0, Obstacle = 1 and Undefined = 65535, and CNHV2PolygonType stops at Polyline = 2 before Undefined. The library also defines CNHV2ObstacleTypePossible = 2, CNHV2ObstacleTypeNotPossible = 3 and CNHV2PolygonTypeObstaclePolyline = 3, so I am adding those with exactly those values. The numbers matter more than the names: an enum value is only an int across interop, so a wrong number is silently misread. The new values fall between the existing ones and the 65535 sentinel, so nothing that already exists is renumbered.

Adding a polygon type has a knock-on effect that needs a look. CNHInfo.GetBoundary starts a new ring group for any polygon whose Type is not CNHV2PolygonTypePolygonInner, so any polygon typed ObstaclePolyline or Polyline that appears among boundary polygons would open its own polygon in the MULTIPOLYGON. GetBoundaryPolygons only filters on being non-null and having at least three points, not on type. Before this change such a value had no name, but the comparison behaved the same, so this change does not alter output. Still, I should check whether obstacle polylines can show up in a boundary's polygon collection and, if they can, whether they belong in the WKT at all. Any switch over CNHV2ObstacleType elsewhere in the readers probably also needs cases for the two new values rather than falling through to a default.

Other places that refer to these enums as embedded types may need updating too, such as project settings that embed interop types from a referenced card library. If that reference still exists, two definitions of the same names would clash. That still needs checking across the project.

A test should pin the numeric value of every member of CNHV2ObstacleType and CNHV2PolygonType, including the three new ones and the 65535 Undefined sentinels. It should also assert that each enum's Guid attribute is unchanged. Through reflection, it should confirm that no enum in the namespace carries TypeIdentifier anymore. A boundary-reading test with only outer and inner rings would confirm that GetBoundary's grouping is unchanged.